GUI input is tied to physical keys and fixed actions. Space is hard-wired as the keyboard click, and focus navigation uses Input.Action directions, so gamepad or remapped controls cannot drive the GUI. The GUI should respond to logical buttons that can be bound to any device. The interface enums also need entries for the other component kinds and actions.

At present the keyboard-click fallback checks input.WasPressed(EKeys.Space), and only when it has not already been handled. If no input handler consumed the input and OnClicked() reports a handled click, the method returns true. Focus navigation in the sibling code calls IsPressedWithDelayRepeat with Input.Action.UP/DOWN/LEFT/RIGHT. Both are concrete bindings, so the GUI cannot follow a control scheme the game defines. I plan to route them through SFGUI.EnumLogicalButton, cast to int: StartButton for the click, and Up/Down/Left/Right for navigation. That keeps the mapping in one place instead of adding more key checks next to Space. The other file's using directive changes to a static import of SwordFish.GUI.SFGUI, which suggests SFGUI is now a class nested in this namespace. Whether WasPressed and IsPressedWithDelayRepeat accept an int still needs checking.

While I'm in here I'm extending the interface enum with Dragable, Draggable, Popup, Resizeable, Textbox, Theme, Tooltip and Updater. Dragable and Draggable are both kept, and which one is canonical is unclear. EnumExtraInterface gets SecondaryAction and Enable. A test should confirm that the button mapped to StartButton triggers OnClicked() only when no input handler has consumed the input. It should also confirm that each logical direction moves focus to the matching neighbour.